Several spots in the item list form and the item store copy a value into a temporary local only to pass it straight on, once. These throwaway variables add noise without making anything clearer. The code should read more directly while behaving exactly as before.

In ItemListForm2, the loading loop reads entries[index] into a local AuthEntry and passes it to AddItem. The edit handler casts item.Tag as AuthEntry into a local and hands that to the ConnectionDialog2 constructor. ItemStore does the same when it builds its text: it copies items[i] into a local just to call ToXml on it. Each local is used exactly once, right after it is assigned. So I can inline the expression at the point of use, and the order of evaluation stays the same.

I am leaving the surrounding structure alone. I could turn the while loop into a foreach, but that goes beyond this tidy-up. The `as` cast still gives null for a Tag that is not an AuthEntry, just as before, so the dialog sees the same argument. The comment about editing only the first selected row stays in place. A test should check that loading still adds every stored entry in order, and that editing still opens the dialog for the first selected item.